The LINQ to SQL repositories open a new data context in every method but never dispose of it. Connections and tracked objects linger until garbage collection, which can exhaust the connection pool under load. Each repository method should clean up its context when it finishes, without changing what it returns.

There is also a bug in reading tax declarations: a loaded declaration always comes back with an empty TaxDeclarationData object, so the data saved with it is lost. A declaration saved with data should return that data, and one saved without data should return null.

Every method in this repository (add, get by id, update, delete, the count per taxpayer, the folder listing and the per-folder counts) gets an eDeklaracjeDataContext from Helper.GetDataContext, uses it and lets it fall out of scope. The comment at the top says this is deliberate: each call opens its own context so no tracked objects are shared. Nothing ever disposes of these contexts, so their connections and change trackers stay alive until the finalizer runs. The other repositories, for ePUAP documents, taxpayers and JPK documents, follow the same pattern and are being fixed the same way.

I'm keeping one context per call and wrapping each in a using block. A single long-lived context stored on the repository would also avoid the leak, but it would break the per-call design. UpdateTaxDeclaration relies on a fresh context: it calls Attach on a newly mapped DTO and then Refresh with KeepCurrentValues. Attach fails if the context already tracks an entity with the same key, which a shared context would once a get or delete had run. DeleteTaxDeclaration loads the row into the same context before DeleteOnSubmit, so it also needs that row to come from its own context.

The main risk with using blocks is deferred work that runs after disposal. In GetTaxDeclarationById, GetTaxDeclaration has to run inside the block, because it reads SignTaxDeclarations and the other DTO properties, which may load lazily from the context. Returning from inside the using block handles this, since the return value is computed before Dispose runs. GetTaxDeclarationsFromFolder already calls ToList on both compiled-query branches, and GetTaxDeclarationCountInFolders calls ToDictionary, so both sequences are fully read before the context closes. Nothing I return still points at a live query. The count query returns a plain int. I still want to check whether GetTaxDeclarationById copes with an id that has no row, because the taxpayer repository gets a null guard in the same spirit.

The second problem is in the DTO-to-entity mapping. It sets declaration.TaxDeclarationData to a new, empty TaxDeclarationData and ignores what was stored. The column is binary and holds the serialized object, and a declaration without data is stored as null. The mapping should check whether taxDeclarationDto.TaxDeclarationData is null. If it is not, it should turn the bytes into an array and deserialize them back into a TaxDeclarationData, the inverse of what Serialize does on the way in. If it is null, the property should stay null rather than become an empty object, so the mapping is symmetric with what GetTaxDeclarationDto writes. I need to confirm that a Deserialize helper matching Serialize is available to this class and reads the same format.

Edge cases: a stored blob that doesn't deserialize into the expected type will throw at the cast. That seems preferable to silently returning empty data, but it changes behaviour for any existing rows that hold something odd. The XML column still goes through LoadXml and still throws on malformed content, as its comment says. I'm not touching that, nor the Enum.Parse and ToDictionary behaviour in the folder counts.

Tests should cover four things. First, adding a declaration with data and reading it back by id should return equal TaxDeclarationData. Second, a declaration added with null data should come back with null. Third, updating then reading should reflect the new data. Fourth, a loop of many add, get and delete calls should run without exhausting the connection pool, which shows the contexts are actually disposed. The folder listing and count methods should still return the same results after the refactor.